The card layout setup in the Android project builds the layout params for the title, source and date views in variables called newp1, newp2 and newp3. Nothing in those names says which view each one belongs to, so a reader has to follow every variable down to its assignment to find out. This slows review and invites mistakes when margins are tuned. The names should say which view's parameters they hold. Layout and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear names across the project.

The card setup creates three RelativeLayout.LayoutParams objects one after another. The first is MatchParent wide and 65 dp (scaled) tall, with a 20 dp bottom margin and AlignParentBottom, and it goes to Title. The second is 20 dp tall with the same bottom margin and rule, and it goes to SourceTitle. The third is 20 dp tall with only AlignParentBottom, and it goes to DatePublished. The code works, but newp1/newp2/newp3 say only the order in which the objects were created. The comments above the first two blocks are the only hint of their roles. The third block has no comment at all.

I'll rename them TitleViewParams, SourceViewParams and DateViewParams, one per target view. The PascalCase matches how the other renamed locals in this cleanup are written, such as Pixels in DpsToPixels. Each variable is local to this method and used only inside its own few lines, so the rename stays within the method. No arguments, margins, rules or padding calls change. The same pass fixes other names elsewhere: MyInt becomes Pixels in DpsToPixels, and the UserCateogryID typo in AddFragment is corrected. Those follow the same pattern, and any other call sites still need a look as part of that work.

Because this is purely a rename, no layout value should move. There is no new behaviour for a test to pin down. A build check is enough to confirm that every use of the three locals was updated and none still points at an old name. Optionally, a quick visual check of a card at a non-default card size can confirm that title, source and date sit where they did before.